The main MDI window has its top-level menus (Uczniowie, Grupy, Książki, Rachunki and others), but the ones covered here open nothing, so the forms behind them cannot be reached from the main window. Users need to add or find a student, see students by group and issue a bill or print certificates and letters for them, see and return borrowed books, and browse, add and edit bills. The Rachunki menu should appear only when the simplified bills module is turned on in the settings, because users who do not use it should not see it.

Today the main window's InitializeComponent creates the top-level items and sets their texts, but gives uczniowieToolStripMenuItem, grupyToolStripMenuItem, ksiazkiToolStripMenuItem and rachunkiToolStripMenuItem no drop-down entries. The forms that do the work (DodajUczniaForm, AddRachunkiForm, the certificate printers Drukuj.DrukSwiadP and Drukuj.DrukSwiadT, the RTF editor, AddOddajKsiazkeForm) therefore have no entry point here. The class already has PokazListe, a window that lists the rows of a query and runs buttons against the grid. That fits three of the four needs, so I build on it rather than writing a separate list form for each.

I plan one new entry under each menu. Adding a student simply shows DodajUczniaForm as a dialog. Students in groups lists Przydziel joined to Uczen and Kurs, sorted by group name and then surname and first name. Its buttons open a bill for the current row's UczenID and KursID, print the front and back of certificates, and print letters through the RTF editor. Borrowed books lists KsiazkiWypozyczone joined to Ksiazki where Oddana = 0, sorted by due date, with a return button that passes the book's id, author and title. The bill list uses LEFT OUTER JOINs to Uczen and Firma, because a bill can belong to either one. It has an add button that passes 0 and an edit button that passes RachunekID. I still need to check that the AddRachunkiForm constructors with one and with two ints exist and read their arguments the way I intend.

The print actions work on several rows, so I need the ids of every selected row. I will not use SelectedRows, because as far as I know it does not keep grid order, and certificates and letters should print in the order the list shows. A small helper that walks dgv.Rows and collects the ids of rows whose Selected is true gives the ids in row order. For the letters, the editor is a single instance from MDIChildEdytorRtf.Instance(). Its start.rtf template loads when it is first shown, so I set MdiParent and call Show before Drukuj.

Edge cases: the single-row actions return early when CurrentRow is null. With nothing selected, the print actions get an empty list, and I still need to check how DrukSwiadP, DrukSwiadT and Drukuj handle that. The int casts are only on key columns, which are never null from the inner joins, and on RachunekID in the bill list. The student and firm columns there may be null because of the outer joins, but they are only displayed. Autor and Tytul go through ToString, which turns DBNull into an empty string rather than throwing.

Visibility of the Rachunki menu comes from Settings.Zajecia.Rachunki2, set in the constructor after InitializeComponent. It is read once, so switching the setting takes effect on the next start, which I think is acceptable. The forms reached this way also get fixes elsewhere: the bill form sets the date before computing the bill number, and its firm search filters properly. I keep those separate from the menu wiring.

A test should pin down that the helper returns the selected ids in grid row order whatever order they were clicked in, and returns an empty list when nothing is selected. It should check that the Rachunki menu is hidden when Rachunki2 is false and shown when it is true. It should also check that each button opens its form with the ids of the current or selected rows, and that only books with Oddana = 0 are listed.